Inicializa does not always produce a span that matches the parts passed in. Today it ends up slightly short of what was asked, by however long the date arithmetic takes. An interval built from given years, months, days, hours, minutes and seconds should hold exactly those parts, with nothing lost.

Right now Inicializa reads DateTime.Now to get a starting point and adds years, months, days, hours, minutes and seconds to it. It then takes the difference against a second call to DateTime.Now. That second reading comes later than the first, so m_TimeSpan falls short of the requested span by whatever time passed in between. A request for, say, 5 minutes can come back as a few ticks less. Anything that reads the span's ticks and compares them then sees the wrong value.

The fix is to read Now once into a local, start lFecha from it, and subtract that same value. Trimming the result or rounding to whole seconds would be the wrong approach, because it hides the problem and still loses ticks. Years and months still depend on the current date, as the existing comment says, and that part stays the same. A test should ask for hours, minutes and seconds only and check that the ticks equal exactly that amount.